The boot scene's behaviour has gaps in test coverage. Nothing checks that StreamingAssets are copied into the persistent data folder. Nothing checks that a broken or unrecognised deep link still lands the user in the preview player without logging exceptions. Both are needed so regressions in first launch and link handling get caught.

The existing boot test already loads the Boot scene, activates a deep link, runs two frames and checks that my3DplayerExternalViewer was the last scene requested. The missing cases are the opposite path and the file copy. I want one test that first plays Boot and asserts that settings.json exists under EngineHost.PersistentDataPath. That file is probably the simplest evidence that StreamingAssets were copied. The test then reloads Boot for each bad link and asserts that my3DplayerPreview is requested.

The links should cover three distinct failures. The first is truncated JSON after the my3dviewer: scheme. The second is the bare scheme with no payload. The third is well-formed JSON whose type is something the boot doesn't handle. Each goes through LoadFirstScene, ActivateDeepLink and RunFrames(2), so every case starts clean. At the end I check that LoggedExceptions is empty. Without that, a parse failure that throws and happens to fall through to the preview would pass unnoticed. If the boot code currently throws on these inputs, it will probably need a guard, and that still needs a look.